In the test helpers, the property that returns the session's player is itself called `Player`, the same name as the game's `Player` type. Test code that uses one next to the other, for example the local player's inventory beside a static member of the type, is hard to read and can resolve to the wrong thing. The helper should get a name that cannot be taken for the type, with every test updated to match. The pipe test also reads the walk state right after loading and using the pipe, before it has had time to settle.

Right now the `World` helper exposes `internal static Player Player => Session.Player;`. The job tests call it for nearly everything: `Player.GetInventory()` for adding the Cultivator, `Player.transform.position` for the distance filters, `Player.GetWalk()`, `Player.GetSEMan().HaveStatusEffect(...)`, and `Player.GetHealth()` / `GetMaxHealth()` in the poison and healing test. `Reset`, `Count` and `Item` inside `World` use it the same way. Every one of those is an instance call on the session player, yet the text looks exactly like a reference to the game's `Player` type.

The collision is the problem. A property with the same name as its type forces C# to decide, at each use, whether `Player` means the type or the member. When the property is reached from other test classes, the answer probably depends on how it is brought into scope. Even when the compiler gets it right, a reader of `Player.GetInventory()` cannot tell whether this is the session's local player or some static on the type. The mod code itself reaches for `Player.m_localPlayer`, and tests that want to do the same next to the helper would be hard to follow.

I'll rename the property to `LocalPlayer`. The name says what it is, the session's own character, and it no longer matches any game type. I considered keeping the name and writing `World.Player` at each call site, but that only moves the ambiguity into the helper's own body and adds noise to every assertion. Renaming at the source removes it once. The property body stays `Session.Player`, so behaviour does not change.

Everything that reads the property has to follow: inside `World` that means `Reset` (unequipping items, `RemoveAll`, clearing status effects, restoring health), `Count` and `Item`, and in the job tests every assertion that touches the player. Other test files probably use the helper too, so I need to search the test project for any `Player.` left over that meant the property and change those. References that really mean the game type stay as they are. A missed one should fail to build rather than slip through quietly.

There is a separate, small fix in `Pipe_LoadSmokeAndEject`. The test runs the give commands, uses the cured herb, then uses the pipe, and asserts `GetWalk()` straight away. The walk state is probably applied by the game's update loop and not at the moment the use is issued, so checking it in the same step as the use is timing-dependent. Adding `":wait 0.1"` to the end of that same `Run` lets a short stretch of game time pass before the first `Assert.True`. The later `":wait 5"` and the `Assert.False` on walk stay as they are, and so do the durability check (0.8), the uses count (4) and the `SkogSmoke` effect check. The extra 0.1 is small next to the five seconds that follow, so it should not shift the later checks, though I'll confirm the smoking duration still lines up.

The tests themselves define what must hold afterwards. The Skog plant test still has to find one grown plant within 5 units of the player and one ungrown `Plant` on Meadows soil after waiting. The poison test still expects 75 percent of the plain damage under Myr smoke and a 2-point heal over ten seconds under Veilweed. If all of these pass with only the name changed and the one short wait added, the rename is confirmed safe, and the pipe test's walk assertion should pass every time.